Several local variables in the RGB matrix window code have names that say the wrong thing. In the FS20 command loader, the flag named "stopped" ends up meaning that the whole load succeeded. In the interval slider handler, the value named "tempFrames" is really an interval in milliseconds. Anyone reading or maintaining these handlers is misled about what the code decides on. The wanted outcome is that these locals are named for what they hold. Behaviour must stay exactly the same: the same dialogs, the same rounding, and the same text shown to the user.

In ButtonLoadFS20Commands_Click, the local `stopped` is first assigned the result of MainWindows.StopDisplay. After that it is overwritten. It becomes true when the reply `temp` is non-null and starts with 0x46. It becomes false in the else branch and in the catch. After the finally block, `if (stopped)` decides whether the command list is used. So past the first assignment the flag means "the load worked", not "the display was stopped". The name hides this, and it invites someone to think the finally block's restart depends on it. I am renaming it to `success` everywhere it appears. The alternative would be two separate flags, one for the stop and one for the result, but that would change the structure for no gain. The single flag already carries the right meaning at the only point it is read.

In Slider_ValueChanged, `tempFrames` holds the slider value, which is rounded to a multiple of 40 and then stored as SequenzIntervall in ms. The text built from it is "… ms bzw. … Hz". That is an interval, not a frame count, so I am naming it `intervall`, matching the German spelling already used in SequenzIntervall and IntervallString. The arithmetic stays exactly as it is. A remainder above 20 rounds up, a remainder below 20 rounds down, and a remainder of exactly 20 stays unrounded under both conditions. I am renaming that odd case as it stands and not touching it.

This fits a wider cleanup of misleading local names in the project. Elsewhere, `borderName` becomes `baseName`, `newImaqe` is respelled `newImage`, the crossed `oldtop`/`oldleft` pair is fixed, and `Timecode` and `dummyPageID` in PrepareSequenzList become `sequenzID` and `stopOffset`. All of these are locals, so nothing outside their methods can reference them. I still need to search each file to make sure no occurrence is missed, especially the assignment inside the `if` condition in the FS20 handler. The comments next to the renamed code should still read correctly with the new names.

No behaviour changes, so tests only need to show nothing moved. For the slider, an input of 80 must still give SequenzIntervall 80 and "80 ms bzw. 12.50 Hz", and the rounding results either side of a remainder of 20 must stay the same. For the FS20 loader, a good reply must still fill FS20CommandList. A bad reply, a failed StopDisplay, or an exception must all still take the failure path. The finally block must still run in every case.